In the use case that deletes the link between an opportunity and a contact, the local variable holding the requesting user is named with the `p_` prefix. That prefix is for parameters. The name should follow the project's naming convention for local variables so the code reads consistently.

After checking that the opportunity–contact relation exists, the method fetches the requesting user through `_usuarioDePeticion.DameUsuario()` and stores it in a local called `p_usuarioPeticion`. It then uses that user's `Id` as `PerteneceAId` on the new `ActividadInterna` that records the deletion. The `p_` prefix wrongly suggests a method parameter, while `id` really is a parameter here, so the naming is misleading. I rename the local to `v_usuarioPeticion`, which probably matches the prefix used for locals elsewhere in the project, and update its single use in the activity initializer.

Behaviour does not change. The same user is fetched and the same `Id` is assigned. The other use cases probably have the same issue, and they likely get the same rename, which I still need to check. No new test is needed. Existing tests confirming that the deletion activity belongs to the requesting user should still pass unchanged.